The battle effect code keeps repeating a pointless pattern. A foreach loops over a variable such as `item`, `item2` or `node`, and the next line just copies it into a local like `effectConfig`. This is noise across many handlers and makes them harder to read. It should be cleaned up without changing any behaviour.

In this handler, the loops over `BlockEffects` and `CritEffects` iterate with a variable named `item` and then immediately write `BattleEffectConfig effectConfig = item;`. After that, only `effectConfig` is used, to call `CreateInstance` with `Level`, `PassiveLevel`, `ExtraEffectLevel` and `SkillDB`. The copy does nothing. In C# a foreach variable is already a fresh read-only local on each pass, so I can name the loop variable `effectConfig` and drop the assignment. Keeping `effectConfig` rather than `item` means the body stays the same.

The same pattern shows up in sibling effect classes. There are loops over `EnemyEffects`/`SelfEffects`, over `Effects` with `item2`, over `BattleEffect` lists where `e` comes from `item2`, and over `Effects`/`DefaultEffects` with `node`. I'll fix them together. Where a renamed loop sits inside another loop that already uses `item`, I have to make sure the new name doesn't shadow or clash with it. There is no logic change, so there's nothing new to test. The existing battle tests, or a compile plus a quick block and crit run, should be enough.